When I add a register view after an enumeration view, the new view takes the previous view's format. Editing the text list of the new view also changes the texts of the earlier view, so renaming one option in the second view renames it in the first as well. Each view's enumeration texts should be independent once the view is created, so that editing one view never changes another.

When a view is added, the form clones the last added view's encoder with Clone() so that the defaults carry over. That clone is shallow. For an EnumerationStringViewEncoder, the TextCodes list is shared between the old encoder and the new one. For an EnumerationViewEncoder, the TextCodes dictionary is shared the same way. Any edit through the Format Options dialog on one view therefore shows up in the other. I could give each encoder type a deep Clone. But other callers of Clone may rely on its current behaviour, and I would need to check that first. So I will copy the collections right where the new view's encoder is cloned, making a fresh List<string> or Dictionary<int, string>. An expression view's encoder is passed on unchanged, as it is today.

The test adds an Enumeration view and fills in "Off", "Manual" and "Auto" through the format editor. It then adds a second view, which inherits that format, and changes the second view's entry at index 1 to "One". The test checks that the views read "Off Manual Auto" and "Off One Auto". The third toolbar item is assumed to be the add-register button. The format is chosen by the item's Name property.